The alliance window's buttons have moved under their owning pages. The nickname change button now sits on the management page, reached via the main page's manage button. The wall's send button now sits on the comment page. The tag-change and wall test still taps the old flat paths, so it can no longer reach these controls. It needs to walk the real navigation: open management, change the tag, come back, then open the wall and post. It should still check that the new tag shows in the alliance name label.

Right now the test taps "Alliance_uiwindow/nickname_change_btn" straight away to open AllianceChangeName. It types "gok" and taps change_nick_name_btn. Then it waits for alliance_main_page/alliance_name_lb to contain "GOK". Later it opens PostNotice by tapping "Alliance_uiwindow/comment_send_btn". Both of those paths assume the buttons sit directly under the window root. The layout now nests them under alliance_management_page and alliance_comment_page, so those taps no longer find anything.

For the tag change, I first tap alliance_main_page/manage_btn. Then I open the change window from alliance_management_page/nickname_change_btn. Once the name label changes, though, I am still on the management page, and the main page is not showing. So after submitting I wait for the alliance_nick_change request with Request. Then I wait until AllianceChangeName has closed. Then I tap alliance_management_page_back_btn to return to the main page, and only after that check the name label for "GOK". Waiting on the request and on the close means I do not tap back while the change window is still up. I also add a short Wait after the label check, probably so the main page settles before I tap the comment list item. The tests for management and help pages elsewhere use similar short waits.

The wall part already taps alliance_comment_list_item before posting. So here only the send button path changes, to alliance_comment_page/comment_send_btn. Nothing else needs to move. The test should still prove three things: the tag request goes out, the new tag reaches the main page label, and the posted "Rally" appears on the wall once PostNotice closes.